The mod can save highlight pictures to a folder: one at a time by clicking a picture on the reward screen, or all of them when the reward screen opens if auto-saving is turned on. The test harness cannot cover any of this yet. A test's settings cannot point the save folder into that test's own scratch folder, and no test picture exists whose orientation can be checked after saving. Saves are also written in the background, so a test cannot tell when they have landed. Tests need to be able to check all three cases, including a folder that cannot be written.

Play writes the given settings text straight into BepInEx/config under Plugin.Guid + ".cfg", then builds a World rooted at Folder. Folder is per-test, but the settings string is fixed text written before the test knows that path, so a test cannot set Folder = <its own folder>/saves. I'll let the text use a {folder} placeholder and replace it with Folder before writing. That is simpler than adding a separate save-folder parameter, and it works for any path setting. Mixed separators such as "{folder}/saves" should probably be fine. The constructor's doc comment should mention the placeholder.

For the saved output to mean anything, the game needs a real screenshot that cannot look the same flipped. Picture writes a 192×108 RGBA PNG with StbImageWriteSharp. The first tenth of the bytes has full red, which is the top rows, and the rest has full blue, all at full alpha. A saved image that is upright then starts with a red pixel and ends with a blue one. A test can also read back the saved size, which the save test expects at 960×540. Saves happen off the main thread, so Pngs polls the folder every 50 ms, up to 20 times. It returns as soon as the expected count is there and returns an empty array if the folder is missing. Asking for one more file than should exist makes it wait out the full second, which is how a test checks that a second click or a second opening of the rewards writes nothing new.

Clicking a picture means hovering over it first. ScreenTests already works out the centre of the nth "Shot" with Edges and Named and moves World.Mouse there. I'll move that into PointAt(n) and use it in both places. The tests should check that nothing is saved before a click, and that the file name carries the date, time and moment. They should also check the colours, that only one file is written, that auto-save writes each picture once, and that an unwritable folder logs "couldn't save" while the reward strip still shows.